The map-view icon code spells out the full namespace path every time it refers to relic status, town status and the player type. This makes the long chains of status comparisons hard to read and review, and it hides the actual logic of the icon: locking, colours, broken chains, reveals and barrier display. I want these references written in their short form so the conditions read clearly. Behaviour must not change at all, and the rest of the project should keep building. This is part of a wider readability pass over the town-menu code.

Right now the Icon class refers to Game.World.Relics.RELICSTATUS, Game.World.Relics.TOWNSTATUS, Game.World.Relics.RelicStatus and Game.World.Player by their full paths. That covers the public reicstatus field, the constructor parameters, the UpdateIcon signature and every comparison in the constructor. Some of those comparisons are already very long because they index into player.trophy_andworldprogress.trophiesandprogress_FullWave[WaveIndex].relicstatuses[TownIndex]. With the namespace prefix added, the actual condition, such as NOTHELD against HELDBYPLAYER or NeverTaken against Held, gets lost at the end of the line.

Nothing is functionally wrong. The need is readability, and this class is dense with branching. There is the target-icon check, the opened-but-unbeaten land battle flag, blacking out and red-tinting, the broken-chain lookahead to the next town or the first town of the next wave, the reveal on return from a raid, and the barrier-status selection. Each of these is simply a comparison against one of these enums, so shortening the type names makes the intent visible without touching the logic.

I'll refer to the types by their plain names and make them resolve through namespace imports. I don't want local aliases or wrapper helpers such as an "is not held" method. Aliases would add a second name for the same type. Helpers would change the shape of the code in what is meant to be a mechanical cleanup, and they would make it harder to check that the conditions are untouched. The other town-menu code already uses Player unqualified, for example the boatyard frame manager, so this matches the existing style. I still need to check whether this file's using block already brings in Game.World and Game.World.Relics, or whether those imports have to be added, possibly through a file- or project-level mechanism.

The main risk is name resolution. Before relying on short names, I need to confirm that nothing in FendeMex.TownMenu or its sub-namespaces declares its own Player, RelicStatus, RELICSTATUS or TOWNSTATUS. The class sits inside FendeMex.TownMenu.MapViewer.Icons, so a same-named type there would win over an import and silently bind to the wrong thing, or fail only at compile time if I'm lucky. The enum member names must stay exactly as they are, including the odd spellings such as DESTROYEDBYOHERPLAYERINRAID and RELIC_JUST_TAKEN_IN_LAST_RAID_HOLDINGTOSHOWINREWARDSSCREEN, because I am only changing the qualifier. The public field and the public signatures change only in spelling, not in type, so callers constructing Icon or calling UpdateIcon are unaffected.

The same pass touches other files. The boatyard's RevisedBYframemanager becomes a partial class, and its constructor, update and draw methods move out of that file. The moved code has to land in another part of the same class and still build. Any other files I shorten need the same import check.

For verification, the compiler is the main test: every short name must bind to the same Game.World type as before. Beyond that, icon behaviour should be pinned down. Held relics stay uncoloured unless HackyChainBrken darkens them, non-held ones are blacked out, and destroyed relics are tinted 0.7/0.1/0.1. A broken-chain display appears only when the next town, or the next wave's first town, is not NOTHELD. The just-taken town reveal still writes TOWNSTATUS.Held back into the shared relic status. Barrier status is still suppressed unless the relic is HELDBYPLAYER. A map view built from the same save before and after should look identical.